When a requested fragment entry, or a requested version of one, cannot be found, this lookup throws if the caller passed no collection for missing entries. Callers that do not care about missing entries should be able to pass null. Absent entries should then simply be skipped, not crash the enumeration.

Inside the loop over each group's versions, the code looks up the version's path name in the fragments dictionary built from EnumerateChildEntries. It then looks up the exact version in GetVersionsByDate. On either miss it calls missingEntries.Add and continues. The comment even admits that missingEntries is dereferenced with no null check. So a caller passing null gets a NullReferenceException on the first absent entry, rather than a skipped entry. I want the collection to be optional. Using the null-conditional ?.Add at both sites keeps the continue behaviour and only records the FileSystem9EntryNotFoundException, with its version data in the second case, when a collector exists. I could instead substitute a throwaway list at method entry, but that allocates for nothing and hides the intent. I also update the comment to say the parameter is optional.

Tests should cover both paths with null. In one, the fragment name is absent. In the other, the fragment exists but its version has no exact by-date key. Enumeration should finish and yield the found entries. With a non-null collection, both exceptions should still be recorded. The method signature and its nullability annotation probably need a look as well.